Two problems in the bill-of-materials tools need fixing. In the size grid of FRMDBABTC, if a user opens the target-size cell for XL and leaves it without picking a value, saving must not store any mapping row for that size. Only the three sizes that were actually mapped should be saved. In the ControlliDB consistency report, a phase should be listed once even when several articles share the same bill code. Today the report can list one phase once per article. Duplicate lines make the report look worse than it is, and they confuse users going through the problems.

In the size test, the loop over the grTaglie grid covers only the first three rows, 38, 40 and 42. Each row gets a value in the mt_indtagf column. Nothing covers a row that the user enters and then leaves with no choice. I want a fourth iteration: it sets the current cell, calls BeginEdit and EndEdit, but skips writing to EditingControl.Text. I also want an assert that no movdistt row with mt_indtagp = 4 exists for MAGLIA01 line 1. The existing assert that three rows have mt_indtagf = mt_indtagp stays as it is. I still need to check how the form saves this grid. A cell that was edited but left empty may end up as a blank or zero mapping instead of being ignored. If so, the save logic has to skip such rows.

For ControlliDB, two checks join cicli to artico with coalesce(nullif(a.ar_coddb,''), a.ar_codart) = c.dd_coddb. These are the check on external phases whose centre differs from the usual supplier's centre, and the check on internal phases when that supplier has external centres. When several articles point at the same bill, this join returns the phase row once per article. The output columns are only dd_coddb, dd_riga, dd_fase and dd_codcent. So the duplicates are exact copies, and select distinct removes them without changing what is reported. I could rewrite the article condition as an exists subquery instead. That is more invasive, though, and distinct keeps both queries easy to compare with the other checks in the list.

The test data has to trigger the duplication. I extend the update so that both VERN01 and TUBO01 get ar_coddb = 'VERN-DB' and ar_forn = 501. Centre 40 is external with tb_codforn 502, so phase 10 of VERN-DB is flagged by the "different centre" check, and both articles match the join. I update the comment to say that TUBO01 shares the bill. One edge case is two articles sharing a bill but with different ar_forn. In the internal-phase check, the phase may then apply through only one of the articles, and distinct still gives one line per phase, which is what the user wants to see.

In the test, Assert.Contains becomes Assert.Single on the lines of the file read after skipping the first two. That pins down that the expected phase appears exactly once, not merely at least once. The DoesNotContain check on the second expected prefix stays unchanged, so the checks still exclude phases they should not report.